SignalProvider, the "last values" table view for experiments, cannot be used yet. There is no public way to create one attached to a panel, and it cannot produce a renderer when an experiment runs. Users should be able to pass a panel, get an instance with sensible defaults (a title, a label, a size, with no transformation or filtering of results), and have the table fill in as each run finishes. This should work the same way the statistics and chart views are meant to.

Right now SignalProvider has its fields, including selfRef, hostPanel, the title, subtitle and label text, sizeValue, tagText, transformFn, reducerFn, conditionEvent and initState. Its property accessors check initState and call FailInit when it is below 1. But I have no constructor that sets these fields, and nothing implements CreateRenderer for IExperimentProvider<ExperimentWriter>. So the type can't be built and plugged into an experiment. The sibling providers, StatsProvider and ChartProvider2, are getting matching panel constructors, so I'll follow their pattern.

The constructor takes a Panel. It fills in defaults: title "Last Values", label "Values:", size 640, empty subtitle and tag. For transform and reducer it uses the identity and passthrough helpers in ExperimentViews, and for the condition an Eventive over AlwaysTrueFilter. It then points selfRef back at the instance and only after that sets initState to 1, so the FailInit guards pass once construction is complete.

CreateRenderer repeats the same initState check and reads RunCount and FormatInfo from context.Experiment. I write out the full name Simulation.Qualeto.Experiments.Experiment, probably because the bare name Experiment is ambiguous in this file; the other providers do the same. The renderer gets one FSharpOption slot per run, so each run writes only its own slot and parallel runs don't clash. RunNames starts as an empty array in a ref cell, to be filled from whichever run starts first. I also give it a fresh lock object as Context.

Tests should cover three things. The defaults are readable without FailInit. The renderer's ResultOptions length equals RunCount. A single run still produces its column names.